Each call to GetImage leaks GDI resources. It creates a thumbnail of the last captured image and a bitmap copy of it, and neither is ever released. A long-running process that is polled for images slowly exhausts handles and memory. Repeated calls should not leak.

GetImage takes global::TorbeRo.Units.TorbeRo.LastImage and calls GetThumbnailImage(128, 96, null, IntPtr.Zero). That returns a new Image, which is passed straight into a new Bitmap constructor. The Bitmap is then handed to BitMapToBase64 to get the string. Both the thumbnail Image and the Bitmap wrap unmanaged GDI+ handles, and nothing disposes either one. They are only cleaned up whenever finalizers happen to run, so frequent polling piles up handles.

The fix is to hold the thumbnail in its own variable and wrap both it and the Bitmap in using blocks, so each is disposed right after the Base64 conversion. LastImage itself must not be disposed, since it is shared state that other code still reads. I keep the Bitmap copy rather than passing the thumbnail straight through, because BitMapToBase64 probably expects a Bitmap.

BitMapToBase64 returns a string, so disposing after the call is fine. It is still worth checking that it doesn't keep a reference to the bitmap. A null LastImage still throws, as it does today.